When a dialog closes with a follow-up action and that action opens another dialog, the new dialog gets popped right away. The outgoing dialog's entry should be the one removed, so that any dialog the action opens stays open on top of the stack.

Today CloseInPop with an action runs the action first and then pops the top of Stack if it is not empty. If the action opens a dialog, that dialog is pushed first and becomes the top entry. The pop then removes it instead of the closing dialog's entry. The stale entry for the closed dialog stays behind, and the stack no longer matches what is on screen. Since the method always pops the top entry, whoever made the call, the fix is to change the order: pop first, then run the action. Then anything the action pushes stays on top. The Count guard stays. I also update the summary comment to describe the new order.

Callers whose action reads Stack now see it without the closing entry. That is probably fine, but I should check them. A test should close a dialog with an action that opens a second dialog. Afterwards the stack should hold exactly that second dialog. An action that opens nothing should leave the stack one shorter.